In the fame animation coroutine on the mission results screen, the local timer is called `start`, but it holds accumulated elapsed time. The name misleads readers. It should say what it holds, in step with the similar renames of timer variables across the project, and behaviour must stay exactly the same.

In `animateFame`, `start` begins at 0 and gains `Time.deltaTime` each pass. The loop runs while it is below `next`, which starts at 0.5. When it reaches `next`, and `step` is within `thresholds` and `FinalScore` meets `thresholds[step]`, `next` grows by 0.5 and the matching badge in `fameBadges` is switched on. So the value is time elapsed since the animation began, not a start point, and anyone reading `start < next` could take it for a timestamp comparison. I'm renaming it to `elapsed`, the same word used for the splash-screen timer elsewhere, rather than leaving it and adding a comment.

This is a pure rename of a local variable. The four uses are the declaration, the increment and the two comparisons, and they must all change together so no stray reference remains. No test pins behaviour here beyond checking that it still compiles. Reaching each threshold should still reveal badges at 0.5 s intervals, and the loop should still stop once a threshold isn't met.